The audio and animation conversion routines in this file store the scene's logic nodes in a local List typed exactly as LogicNodeHelper.GetNodeSaveDataRecursive returns it today. That helper's result is being loosened to a plain sequence of LogicNodeSaveData, and these routines should keep working when it is. The mapping passes and replacement passes for sound and animation must still visit every node in the scene once and produce the same remappings and property replacements as before. These passes feed scene upgrades, so a break here stops scenes from loading or converting.

There are four places in this file that call LogicNodeHelper.GetNodeSaveDataRecursive(sceneFile). One builds the sound path map, one swaps SoundProperty values on audio nodes, one builds the animation filepath-to-GUID remappings, and one swaps in animation properties on nodes such as PlayAnimationNode. Each stores the result in a local declared as List<LogicNodeSaveData> and then runs a single foreach over it. None of them index into the list, count it, or change it, so the concrete List type does nothing for them. Once the helper returns IEnumerable<LogicNodeSaveData>, those declarations will probably stop compiling.

I'm changing the four locals to IEnumerable<LogicNodeSaveData> and leaving each loop body alone. That is less work than wrapping every call in ToList. It also lets the helper stream its nodes if it wants to, because each routine walks the sequence only once. I'm also adding a using for Dratavex.Progress. Other code in this file probably depends on it, so I still need to look at where it is used.

The risky edge case is lazy enumeration. If the helper yields nodes while it walks the scene, a loop that swaps properties could touch whatever the helper is still iterating. That matters most for the replacement passes, which put new sound and resource properties in place of string properties. I need to check whether those swaps only change each node's own property collection or also change the node tree the helper walks. If they change the tree, that loop needs a materialised copy. Tests should pin down that, for a scene with nested nodes, every SoundProperty and AnimationProperty gets its map entry and its replacement, and that no node is skipped or visited twice.